An image column in our grid throws when no image is available. This happens when a cell's value maps to no image and no default image is set. Row height fitting also fails without a default image. The cell should draw nothing in that case, and the row should size normally instead of crashing.

The paint path picks Img from the cell value through GetImage, probably falling back to the default image. It then centres it using Img.Width and Img.Height before calling DrawImage. The existing comment even says a default image must be set, so a null Img gives a null reference during painting. GetFittedHeightCore has the same assumption: it returns DefaultImage.Height + 2 and so dereferences DefaultImage unconditionally.

I'll guard both places rather than insist on a default image. When Img is null I mark the paint as handled and return, so the cell stays blank. I return early rather than just skipping the draw, because the centring maths would still dereference Img. For the fitted height I fall back to base.GetFittedHeightCore when DefaultImage is null, so the row gets ordinary sizing instead of a made-up number. I'll update the comment to match. Tests should cover painting a cell with no resolvable image and no default, which should not throw and should draw nothing. They should also cover fitted height with no default image, which should equal the base result, and check that it is still DefaultImage.Height + 2 when a default exists.